The time to the next vehicle delivery is always reported as zero, even while vehicles are on their way, so anything that shows or schedules against it is wrong. It should report how long is left until the soonest delivery finishes, and zero only when nothing is delivering.

`GetTimeSpanToNextDelivery` starts `minTimeSpan` at zero. It only replaces that value when `minTimeSpan > CheckTime(oldTime)`. `CheckTime` appears to measure elapsed time since the saved moment, which is probably never negative. So the zero start is never beaten, and the method returns zero. Even if it did pick an entry, it would return time already elapsed rather than time remaining.

For each car with `delivering` set, I will build the full delivery duration as hours. The value comes from `GameStatus.GetCategoryProperties` for the car's category, indexed at `tier - 1`. I will subtract the elapsed `CheckTime` result to get time left. Zero then stays as the "none found yet" state, so the first delivering car always sets the value and later cars replace it when smaller or when the value held is still zero. With no car delivering, it still returns zero.

Callers, probably notification scheduling in the way `GameManager` handles fuel, still need a look to check they expect remaining time. Tests should cover:
- no deliveries gives zero;
- one car gives its duration minus elapsed;
- two cars give the smaller remainder.